When several trace columns share a source and one is removed, deselecting or toggling that source can land the loop on the wrong column. It may skip an entry or act on an unrelated one. Removing duplicate-source columns should leave the outer iteration pointing at the correct next column.

In both places where a column is dropped along with its same-source siblings, the inner loop calls ActiveColumns.RemoveAt(j) and then unconditionally decrements the outer index i. That is only right when the removed item sits before i. An item at i or after it doesn't shift anything before i. Decrementing for those removals pulls i too far back, so the outer loop revisits or misreads columns. The existing comment even describes indexes 2, 3 and 4 with i at 4 and claims i drops three times, when only the two below it should count.

I'll guard the decrement with j < i in both spots and correct the comment to match. Rewriting the pass as a filter might be cleaner, but the surrounding logic relies on i, so a minimal guard keeps behaviour otherwise intact. A test should put same-source columns before, at and after the current index and check which columns remain and which are visited next.